While mapping an incoming OI request into local fields, the VWAP start time and start date values are reassigned to themselves with a null fallback. This is noise that hides where those values really come from. The mapping should read cleanly and carry only values that come from the request or from their declared defaults.

In the block that fills strTransactionTime, strOrderReciptTime, sVWAP and dbAyncQty from fixOIRequest, strVWAPST and strVWAPStartDate are not read from the request. They are only assigned back to themselves, with string.Empty used when they are null. The statements pull nothing from fixOIRequest. Their only effect is to turn a null into an empty string, so they read like a mapping step that never happened. I want them gone so this block lists just the fields that are actually assigned a value.

The risk is that some later code relies on these two fields never being null. Before I drop the fallback, I need to check where strVWAPST and strVWAPStartDate are declared and initialised. I also need to check every place that reads them, such as string building, parsing or database parameters. If any of those would now see null, they need their own handling or an initial value at the declaration. A test should send an OI request with no VWAP start values and confirm that processing finishes and the stored or sent result is unchanged.